A unique PlugInDataList lets AddRange insert the same plug-in data twice if the duplicates appear only within the batch being added. Each item is checked only against what the list already holds. AddRange on a unique list should reject duplicates inside the incoming items, as unique object lists already do, so uniqueness cannot be bypassed by bulk adds.

In PlugInDataList's AddRange, when `_data.IsUnique` is set, each incoming value goes through VerifyUnique. That method probably compares only against the items already stored. Nothing is committed until after the loop, so two identical entries in the same incoming array both pass. I plan to loop by index up to `arrayCount` and check each element against the earlier ones with `Array.IndexOf(array, array[i], 0, i)`. On a match I throw NotSupportedException. Bounding the search by `arrayCount` and `i` also keeps stale slots past the count out of the comparison. The cost is quadratic, but batches are small and this avoids allocating a set. If I inserted items one at a time and checked as I went, a failure could leave the list half-filled.

For the tests, I'll extend the existing uniqueness test that already covers BaseObjectCollList. It should use a unique PlugInDataList and one PlugInData built over ExpiredPlugIn. Using the same Check helper, it pins two paths: adding an array that holds that instance twice, and adding a source list containing the instance after it is already present.